The test helpers read and select rows of the controller grid (dataGridViewRegler) by bare column numbers 0 and 1. These numbers silently break if the grid's column layout changes. Tests should address the name and value columns through the program's own shared column definitions, so they always stay aligned with the application.

The helper that builds a name-to-value dictionary from dataGridViewRegler reads Cells[0] as the name and Cells[1] as the value. WaehleZeile also matches Cells[0] against the requested name and sets CurrentCell to that cell. Those indices are magic numbers that only duplicate knowledge the application already has. The library probably exposes a DG_KONF enumeration with Name and Wert members that describes the grid layout. I'll import LibraryQuaveFen and cast DG_KONF.Name and DG_KONF.Wert to int for the cell lookups. If the grid columns are ever reordered or extended, the tests then follow automatically.

This fits a wider cleanup across the test project. Modbus function codes 3 and 6 become MyConst names, and terse helper names get descriptive ones. I should check that DG_KONF.Name really maps to 0 and DG_KONF.Wert to 1. The behaviour must not change, and the existing tests that read and select rows should keep passing as they are. No new test is needed, because this is a readability and robustness refactor, not a fix in behaviour.